A refused Facebook sign-in leaves the share button stuck on "Processing..." instead of ending with the sorry message and restoring the button, as a no-network timeout does. A second share attempt also makes the button misbehave. Pressing Back on the game-over page should go only to MainPage.

This page's share handler adds time_button_share_Tick to the timer's Tick every time the button is pressed, so a second share stacks another handler and the tick logic runs twice per interval. Removing the same handler just before adding it keeps exactly one subscription without tracking state, and the other page with the same share code needs the same line. The polling tick probably ends on timeout, so the share helper has to set timeout on a refused login and detach its Navigated handler, and its comments need updating to say so. OnBackKeyPress navigates to MainPage but does not cancel the event, so the default back action probably runs as well. Setting e.Cancel makes that navigation the only one.

A test should cover two cases. First, sharing with no network shows "Sorry! Facebook's server is not available" and resets the button text. Then, with the network on and an empty AppId, the same message appears, the button resets, and the feed stays empty. The AppId must be restored in a finally block.